When a skidmark begins (the previous point has no rectangle yet), the first quad's trailing edge is placed at the current point. The start collapses to zero length and the first segment of the mark looks wrong. The trailing edge should sit at the previous point, so skidmarks start cleanly.

When lastSkidmarksPoint.lastIndex is -1, the previous point has no rectangle yet. In that case the code copies the current tangent onto lastSkidmarksPoint and builds its pointLeft and pointRight by offsetting from currSkidmarksPoint.point by half of rectangleWidth along tangent. Both edges of the first rectangle then come from the same center, so the quad passed to setMeshData for currSkidmarksPoint.lastIndex probably has no length. The fix is to offset from lastSkidmarksPoint.point instead.

I keep the borrowed tangent, because the last point has no direction of its own to use. Only the center of the offset changes. Later rectangles, where lastIndex is not -1, presumably already take their trailing edge from stored data; I should check that path. A test should start a mark from two distinct points and check that the first rectangle's trailing corners lie on either side of the previous point, half a width apart.